The Network partial class reaches its own state through opaque hex-style alias properties such as c5e91d8e8d98583252067f5d9cefaa18f and cecf0c8ca8d90f43580b75f6e43ec9167. These are pure pass-throughs to the real fields, so nobody reading the stage-start and partner-reporting code can tell what is being touched. Code that uses these aliases should refer to the state by its real, readable name. Behavior must stay exactly the same.

In this part of Network, the stage-start flow checks the partner array, walks the potions in use to report them, and finally clears two dictionaries. It does all of this through c5e91d8e8d98583252067f5d9cefaa18f, cecf0c8ca8d90f43580b75f6e43ec9167 and ce953f14566ddc6262ec125eb7902e6d3. The alias block shows these are plain getters (and for the player, setters) over _myPlayer, _networkObjects and _foundNetObjs. The backing fields already have clear names, so I point every reference straight at them.

Readable aliases such as player, networkObjects and networkObjectActives also exist and would work, but they are themselves just indirections. Using the fields directly lets the unreadable aliases be deleted instead of layered over, and the alias block can shrink once no caller is left. Several partial files use the same names: the player-in registration, RegisterStageObject, the target search, tempScore's _protectedScore and the dungeon resets. All of them have to switch in the same step, or removing an alias will break the build. I should search the whole project for each alias name before dropping it. Because each alias only forwarded to its field, there is no behavior to test. A compile plus a stage-start run that sends the partner and potion reports and clears both dictionaries is enough.